The sales invoice detail test checks header and line fields but never checks the driver details on the invoice. If the driver name or mobile stopped coming back from the invoice endpoint, nothing would catch it. The test should pin both values.

The test for the invoice detail endpoint already checks the product names, packing names and the first line's expiry date. It also checks that an unknown invoice number such as S999 returns NotFound. It says nothing about the driver fields on the invoice object. I want one assertion that reads driverName and driverMobile from the same invoice JSON and compares them as a pair to "Ravi Patil" and "9822000111". Comparing a tuple matches the style used elsewhere in these tests. It also gives a single failure message that shows both values.

Before relying on this, I still need to confirm two things. First, that the seeded invoice this block reads actually carries that driver name and mobile. Second, that the response serialises them under exactly those camel-cased property names. GetProperty throws if a property is missing, so the test also pins that both keys are present.